The device list never notices hardware being plugged in or unplugged while the program runs. The event watchers for iLoad serial ports and FTDI devices are created empty and never started, and the method meant to shut them down does nothing. The list should update on its own when a serial port or USB device appears or disappears. Watching should also end cleanly when the program is done, so the connected-device list stays accurate without a restart.

Today the constructor of clsLsDevices builds four ManagementEventWatcher objects (deleteILoadWatcher_, addILoadWatcher_, deleteFtidWatcher_, addFtidWatcher_) with no query and never calls Start on them. It then calls RefreshPortList once, so the list reflects only what was attached at startup. DestroyWatchers has an empty body. I want each watcher to carry a WMI event query. The iLoad pair watches __InstanceCreationEvent and __InstanceDeletionEvent on Win32_SerialPort, since those devices show up as COM ports. The FTDI pair watches the same events on Win32_PnPEntity, which covers devices that are not plain serial ports. WMI polls these extrinsic-style intrinsic events, so each query needs a WITHIN clause, and I use 2 seconds. Keeping this in WMI suits a plain class better than hooking window messages in a form.

I start the watchers only after RefreshPortList has built the initial list, so an arrival event cannot race the first scan. DestroyWatchers stops all four, looping over them the same way as the start. I still need to check that the EventArrived handlers are actually wired to these fields and that they call RefreshPortList or similar. Those events come in on a worker thread, so any handler that touches lsDevices_ or the UI probably needs marshalling or locking. I should also confirm that DestroyWatchers is called on shutdown. A test should check that attaching and detaching a device changes the list within a few seconds, and that no events arrive after DestroyWatchers.